The import dialog has a private helper called CheckArray that decides whether any checked item in a list is an address or name rule. Its name says nothing about that, and the locals that hold its result, "item" and "check2", are just as vague. Anyone reading the OK-button validation or the "data for" clearing logic has to open the helper to see what is being tested. I want the helper and those locals to have names that say what they mean, so the validation rules read clearly. The dialog must behave exactly as it does now.

CheckArray takes a CheckedListBox, loops over its CheckedItems and reports whether any of them is an address or a name rule. The name test sits just above it and compares against "Имя". It is used in three places. One decides whether the "data for" ticks get cleared when neither the usual nor the smart parser list holds such a rule. One is the address-list check that shows the "Вы не указали тип адреса" warning. The last is btnOk_Click2, which sets btnOk.DialogResult to None when the rules and the "data for" ticks disagree, and otherwise back to OK. At every call site the reader sees only "CheckArray", and the result lands in "item", "check2" or "enableSmart". Those names give no hint of what the boolean means.

I am making this a pure rename. The helper becomes HasAddressOrNameRule, which states the question it answers. In the address-list handler, "item" becomes hasAddressRule, because there only the address list is passed. In btnOk_Click2, "check2" becomes hasAddressOrNameRule. I am not changing the helper's body or any condition. The method that clears the "data for" ticks also has a local named check2, but it holds a different value, so I leave it alone.

The helper is private, so the only callers should be in this class. Still, I will search the project for any other reference to CheckArray before I finish. I will also read each rewritten condition in btnOk_Click2 against the old one to make sure every negation and && / || stays in the same place. A slipped "!" would quietly change when OK is blocked.

A test should confirm that behaviour is unchanged across the four cases: rules with no "data for" tick, "data for" ticks with no rule, both, and neither. In the first two, btnOk.DialogResult must be None. In the other two, it must be OK. The address warning should still appear only when the address list holds a matching rule and nothing in "data for" is ticked.